The budget comparison report's project summary double-counts a planned slot whose employee's assignment ends inside the report period: the slot's budget should appear once, but the total comes out inflated. Separately, the fleet and IT asset schemas emit date literals that follow the current culture, so under a Hijri-calendar locale such as ar-SA the SQL gets non-Gregorian dates. Both need fixing and regression tests.

In BudgetCompareReport, a plan line carries a Headcount and a Sal, and Assigns tie employees to plans over date ranges. When an assignment ends partway through the From–To window, as with one ending on the 15th of a March report, the slot is probably emitted once as the filled part and again as a vacancy. The Project Summary sheet then sums both, so a Headcount 1 plan at 1000 gives more than 1000. The fix belongs where Sheets rolls lines up into the summary, or where Lines splits a moved-out slot. The test should build exactly that case and assert the single summary row's "budget" equals 1000. It should go through Lines and Sheets, not check a lower helper, so the whole aggregation path is covered.

FleetSchema.DS and ItAssetsSchema.DS format a DateTime into a quoted SQL literal. They probably use a culture-sensitive format, so under ar-SA the default UmAlQura calendar gives a Hijri year. They should format with the invariant culture as yyyy-MM-dd. The test sets CurrentCulture to ar-SA, asserts '2025-03-01' from both helpers, and restores the culture in a finally block so other tests are not affected. Other DS-like helpers in the project still need a look for the same issue.